The `PropertyType` members are moving to lowercase names (`datetime`, `unixtimestamp`, `datafile`). The code that normalises date/time and Unix-timestamp profile values still uses the old names, so it no longer matches the enum. It needs to follow the new names, and conversion must behave exactly as before.

This code branches on `profileProperty.Type.Type`. For a DateTime property, it stamps only zone-less values as UTC and keeps values with Z, an offset or an unparsable form as received. For a UnixTimestamp property, it calls `ConvertUnixTimestampToDateTimeString`, which gives null on bad input so the raw value is kept. The enum members are being renamed to lowercase, probably so they line up with the type names used in protocol definitions. The transaction code's data-file check moves from `dataFile` to `datafile` at the same time. I rename the references rather than keep aliases, so there is only one spelling to match.

The conversion logic itself stays untouched. Other references to the old member names across the project still need a search and update, including any string-based parsing or serialisation of the enum.

Tests should pin down these cases:
- A zone-less datetime gets the UTC stamp.
- Z and offset datetime values are left as received.
- A valid Unix timestamp is converted.
- An unparsable value of either type is stored raw.
- A definition that uses the lowercase type names resolves to these members.